The activity-list projection no longer compiles against the current Telbevex.Base types, and it needs to build again. The role switch that sets the per-role button flags still uses role names like Assigned, Member, Executor, Checker, Verifier and Approver. It should use the real TelbevexRoles values. Team members, and team leads acting as members, should be able to enter activity data. The reviewing roles (team lead, poster, project controllers) should get data entry only when the activity belongs to their execution team. Viewers get nothing. The data type on data records also has to map to the proper enum type.

The switch on role in AflProjections uses case labels that do not match the TelbevexRoles set the base library defines. The roles there are TM, TLA, TL, PE, PC, PCA, and the viewer roles, so the method cannot build. The same mismatch shows up in the data record mapping: dataRec.Dt is a raw value, and the record's dt field probably expects DataAtt.DataTypes. It needs an explicit cast, the same kind that TeamProjections now applies to User.B, rtB/rtC and ObjTypes.

I need to map each old role onto the real one by its meaning, not just rename the labels. TM executes activities. TLA includes TM, so both take the unconditional data-entry branch. TL, PE, PC and PCA all review or control work, so they take the conditional branch. That branch already exists: when an activity is loaded, data entry follows IsThisMyExecutionTeam(teamAeId), and with no activity it stays at its default. I keep that logic as it is and only change which labels lead into it.

None and the viewers TV and PV fall through to the default branch and get nothing. I'll spell that out in the comment so nobody later adds them to a case by mistake. I also want to confirm there are no other TelbevexRoles values that should reach one of the two branches.

A test should check three things. TM and TLA always enable data entry. Each reviewing role follows the team check when an activity is present and leaves the flag alone when none is loaded. The viewer roles leave the flag untouched. It should also confirm that a dt value round-trips into the right DataTypes member.